Hungarian conjugation gets several forms wrong. A verb ending in a long vowel plus "t", such as tanít or pirít, does not get the "ts" subjunctive/imperative forms it should ("tanítsak", "pirítsd, pirítsad"). Some irregular verbs show a blank third person singular past. Outside Hungarian, looking up books for a key with no entry throws instead of returning nothing, and loading a language XML file with only one language fails. I want these fixed and covered by tests. Verbs with a preverb such as "meg" or "el" should stay covered too.

In Hvc, the branch for stems ending in a consonant or long vowel followed by "t" calls LastIndexOfAny over the whole stem and compares the result with Length - 2. The set includes 't', and the branch also requires the stem to end in "t". So the search always finds the final character at Length - 1, and the branch can never run. Passing Length - 2 as the start index makes it check the character before the "t", which is what the condition means. Then tanít should give "tanítsak". In that same branch, the short definite second person prefix should use "jd" and not "d", so that pirít gives "pirítsd, pirítsad". In the short-t branch, the base form was built with ortho_morph_shorttd before the "d" variant was prepended, and it should use ortho_morph_shortt. That fix touches only the definite conjunctive, so it is not what jön's indefinite "elgyere, eljöjj, eljöjjél" shows.

For irregular verbs I am adding a past participle field at index 17. It also fills the third person singular past when field 8 leaves that slot empty. That way károg gets "károgott" in both PastParticiple and PastIndefinite[2] without repeating the form in the data.

In the test file, Hvc is reached by reflection through the FinnishGradation assembly, because it probably is not public. It needs an IBaseData, so I am writing a small HungarianData stub. It returns null or false for everything except GetDictionaryVerb, which returns a DictionaryVerb of type 1. That matches my reading that the engine only asks for an irregular verb's type. The test should check particle handling ("megolvasom", "megolvastam") alongside the new forms, so the preverb path is covered too.

I am also extending the neighbouring tests. The Finnish test calls the private static GetEndingIsNarrow and expects true for "20" and "4" and false for "11". The Arabic test expects ArabicUtils.PostProcess("waÿb") to come back unchanged and StringUtils.Liita("'", "a") to return ".A´a". Elsewhere, GetBooks should return an empty list when GetData gives null, and a test with "none" should check that. LanguageXml should stop reading LanguageNodes[1], because that lookup throws whenever position 1 is not a language element. It should also dispose its StreamReader. The Ladino test rewrites the file it just loaded and reloads it, which probably fails while the file is still open, so the dispose is needed there.